The result-grid code is hard to follow. Methods named get… (getOlux, gettest, getNoModelfile-style setters, getResultInfo) actually store state. The flag called sNoModelFile really means "the configuration has a single model". The missing-value marker is a bare float literal repeated throughout. The multi-model writer also carries dead variables, no-op arithmetic and needless casts. Please give these setters and flags names that say what they do and use one shared definition of the missing-value marker. Output must stay exactly the same: same rows, columns, formats and "{missing value}" cells.

Today the class exposes static setters with getter names. getOlux stores m_bOlup, gettest stores bFirstComputation, bCompnSecSampOnwar and iModelCount, setNoModelfile stores sNoModelFile, and getResultInfo hands a result to the plot form. The doc comment on m_bOlup points readers at getOlux as if it were a query. sNoModelFile is tested in the export path to pick the single-model layout, and the plot form's comment about it talks about "a secret or a design file", which does not match that use. I want setOlup, setComputation, setSingleModel and setResultInfo, with the flag renamed to bSingleModel. The instance field m_sNoModelFile becomes m_bNoModelFile so its prefix matches its type.

These are public statics, so every caller has to follow. That includes the Save As handler here that calls XMLResult.getOlux and HTMLFormat.getOlux, the matching methods and fields in the Export class, the plot form's static fields and setResultInfo, and the service thread's m_bOluxforpolling. I am renaming that last one to m_bOlup for consistency. The compiler will flag any call site I miss. I still need to check the other callers of gettest and setNoModelfile across the project, and update the comments that name the old methods.

The marker -9.973e+23f appears in every branch of MultiModelFileCall and in the single-value writer. I want the comparisons to use Olux.MISSING, which is why the file now needs the PollingConfig using. The main edge case is type. iData holds floats, and comparing against a float literal is exact. If the constant were a double, the float would widen, the comparison could stop matching, and "{missing value}" cells would silently become numbers. So the constant has to be a float with the identical value, and I should confirm that where it is declared.

MultiModelFileCall has a parameter named iRowInsert1stmodl that hides the static field of the same name, which the doc comment admits. Renaming it to nStartRow removes the shadowing without changing which value is used. The same method builds strTempFile, strDirectoryName and strmodel, then calls Remove on strDirectoryName and discards the result. FileSample and the per-matrix iRow are never read. Only the split and the last path segment matter, so the rest can go.

There are several no-op steps too. nPlnNo is incremented by zero for Y-Predicted, for OffsetTai/OffsetHi, and in a trailing else. For the offset branch I keep an empty block with a comment rather than restructuring the if/else chain, so branch selection stays the same. Convert.ToInt32 on temRowDisp and tempCalc can be dropped where they are already int. Conversions of nPlnNo and iTempRow stay, because those are UInt32 and the grid indexer needs an int.

A test should pin the grid output against the current behaviour. It should cover a prediction and a classification result written as the first computation, as a later sample and across multiple models. It should also cover the single-model path, where the thread culture is set to en-US. At least one matrix value should equal the marker, and the test should assert that the cell reads "{missing value}" while neighbouring cells keep their format string. It should also check that the sample labels in column 1 and the time stamps in column 2 land on the same rows as before.